When the safe upload setting is on, WebDAV uploads still PUT straight onto the target. If an upload is cut short by a dropped connection, a cancel, or a server error partway through, the target can be left half written and the old version is lost. FTP already honours safe upload, and SFTP is getting the same treatment. WebDAV should match: while the upload runs, the existing remote file stays intact. It is replaced only once the new content has arrived in full. A failed or cancelled upload should leave no stray partial file behind.

Right now the WebDAV UploadAsync takes an optional lock on remotePath when the site has WebDavLock set. It then sends a single PUT of the local stream to Url(remotePath), carrying the lock token in an "If" header, and checks the status and that the stream was read to its full length. It never looks at App.Settings.SafeUpload, so the target is overwritten byte by byte as the body arrives. An interruption therefore leaves a truncated file where the old one was.

I'll do what FtpRemoteClient does. When SafeUpload is on, I PUT to a temp name from RemoteStaging.UniqueTempPathFor(remotePath), which sits beside the target. Once the PUT succeeds and the short-read check passes, I issue a WebDAV MOVE from the temp URL to the target, with Destination set to the target's absolute URI and Overwrite "T". A server-side move keeps the swap on the server and avoids a second transfer. A DELETE followed by a plain PUT would reopen the same window I'm trying to close. With the setting off, put equals remotePath and the behaviour is unchanged.

The lock needs care. The token was taken on the target, not on the temp resource, so sending it on the PUT to the temp name could get the request refused. I only attach it when put equals remotePath. On the MOVE, the lock guards the destination, so I send a tagged If header naming the target URI with the token. Failures should report the name that actually failed: the temp path for both the PUT and the MOVE. If anything goes wrong, whether a non-success status, a shrink, a cancellation or a failed MOVE, an exception filter deletes the temp file. It uses CancellationToken.None so a cancelled upload still cleans up, swallows any error from the delete, and rethrows the original exception. The existing finally, which presumably releases the lock, stays as it is. Progress is reported only after the move, so "done" means the target really holds the new data.

A test should upload over an existing file with SafeUpload on. Every progress callback should still see the old contents, the final bytes should match the local file, and the directory should contain only the target, with no leftover temp. It would also help to check that a failed upload leaves the old file in place and removes the temp.